When a level is finished, the player always warps straight to the statue room after the three-second pause. That is wrong for levels that have an exit portal. In those levels the completion should open portal 1 and hand control back, so the player walks into it and the portal takes them on to the statue room. Levels without a portal should keep the current instant warp. The portal route should not play a second warp effect or fade the screen a second time.

Today the level-complete coroutine sets levelCompleteSeqInProgress, freezes movement, waits 3 seconds and then sets PlayerWarpToStatueRoomInProgress. PlayerWarpToStatueRoom then always queues the "WarpEffect" sound, spawns _WarpEffect at the player sprite, hides its renderer, waits 1 second and starts FadeOutScreen. It waits a further 1.5 seconds and goes on to the boss-id handling. Portals are never considered.

After the 3-second wait I look for a PortalScript in the scene. If there is one, I call VerifyThisPortalID(1) and SetVisibility(true), clear levelCompleteSeqInProgress, re-enable movement and stop the coroutine without setting the warp flag. The portal itself probably sets that flag later when the player walks in. By that point the portal has likely already played its own effect, squashed the sprite to an x scale of 0 and faded the screen. So PlayerWarpToStatueRoom needs to tell the two paths apart. I treat a zero localScale.x on the PlayerSprite as "already warped by a portal". In that case I skip the sound, the effect, the renderer change, the 1-second wait and the fade, and go straight to the 1.5-second wait and what follows. I still need to check that PortalScript really leaves the scale at exactly 0f. A separate flag would say more, but the scale check keeps the change inside this file.

Edge cases: a missing player sprite still counts as not warped, so it takes the old route minus the effect and the renderer change. A scene with several portals relies on FindObjectOfType picking one, and VerifyThisPortalID(1) is what should select portal 1. A test should confirm three things: a portal level re-enables control after completion with no warp sound, a non-portal level still warps after 3 s and fades after another 1 s, and walking into the portal reaches the statue room with a single fade.